Sprite chip animation never changes the displayed frame. The frame counter advances, but the texture region stays put. A parameter setter that takes UV values discards them, and an animation that has run to its end cannot be started again. Animated sprites should show each chip in turn and be restartable.

In the update path, m_ChipNoF accumulates and is truncated into chip_no. When it differs from m_ChipNo, only m_ChipNo is updated, so nothing visual follows. I need to map the chip index to a texture rectangle from the chip grid. The column count is m_ChipNum.x. The index is clamped with Mathf.Min to the last cell, cw * m_ChipNum.y - 1, so an overshoot cannot sample outside the sheet. Column is idx % cw and row is idx / cw, each scaled by m_ChipSize and offset by m_ChipOffset. This runs only when m_bEnableAnim is set, so static sprites keep their own coords. Doing it on index change, rather than every frame, avoids redundant SetTexCoord calls.

The parameter setter taking x, y, w, h, u, v, uw, vh sets position and size but ignores the UVs, so it should call SetTexCoord as well. StartAnim resets the chip and timer fields but leaves m_bEnd set from a previous run, so a restart probably stays stalled. Clearing it there fixes that. Tests should check the UV for several chip indices, including row wrap, clamping at the final chip, and restarting after completion.